The period panel and SMS setting in the parameter editor still point at control names the page no longer uses: the device period panel, the two system period combos, the two encoder panels and combos, and the SMS send checkbox. Wherever the markup now names these controls differently, this code-behind won't build, and the period page and SMS toggle can't be shown or driven. The code should address each control by its current name, so the period page and the SMS checkbox behave as before: same combos, same order, same visibility rules, same checkbox state.

The period panel builder clears a container of per-device rows and collapses the two encoder panels. It then fills PeriodComboBoxes in a fixed order: the two system-wide combos, one combo per listed device, and finally the two encoder combos. The system combos get the system data as their Tag, so the later OBJEKTDATA cast and GetChannelLabel accept them. Each encoder panel becomes visible when a counter's Vstup + 1 equals 1 or 2, and that counter node becomes the encoder combo's Tag. Separately, the SMS setter writes Bit_SMSPosilat on the MODEMDATA and mirrors the value into a checkbox.

The trouble is that every one of these controls is referenced by a name the page probably no longer has. In the markup the container now appears to be portPanelB. The system combos appear to be PortComboA and PortComboB, and the encoder panels and combos portPanelC, portPanelD, PortComboC and PortComboD. The SMS checkbox appears to be SecureCheck. The same kind of renaming shows up across the editor's other partial files: ProtocolExtraPanel becomes OutputPanel, the TypeRow set becomes the name and flag panels, and the temperature, pressure and channels toggles become ModeToggle2, ModeToggle4 and ModeToggle5. So this file is one of several that must follow the markup. Before relying on the names, I still need to check the markup and confirm that SecureCheck really is the checkbox for Bit_SMSPosilat, because the name doesn't obviously say SMS.

I'll rename the references in place and keep the logic unchanged. I could rename the controls in the markup back to the old names. But the sibling files already use the new names, so that would split the page in two. I could also add properties that alias the old names to the new controls. That would keep two names for one control and hide the mismatch rather than fix it. A straight rename is the smallest change, and it makes the code read the way the page is built. The doc comment that names the container also has to say portPanelB, or it will point at something that doesn't exist.

Some names stay as they are: periodPanel, encoderHeaderPanel, encoder1Label, encoder2Label, ContentScroller, and the selectedIndices and PeriodComboBoxes lists. I must not rename those by accident. The order of additions to PeriodComboBoxes matters, because selectedIndices[i] pairs with PeriodComboBoxes[i], and the zero fill has to run after the last Add. That ordering doesn't change. The encoder combos must still be cleared before FillPeriodComboBox, so a repeated call doesn't duplicate items. The system combos must keep the system data as their Tag, since the loop casts every Tag to OBJEKTDATA, the system combos included.

Beyond this file, I should search the rest of the editor for any remaining use of devicePeriodsPanel, periodCombo1, periodCombo2, encoder1Panel, encoder2Panel, encoder1PeriodCombo, encoder2PeriodCombo or smsSendCheckBox. That covers handlers wired in markup and the code that reads selections back. Any leftover reference will either break the build or, through a dynamic lookup, fail quietly.

A test should build the period panel twice and check three things. The container holds one row per listed device, not double. PeriodComboBoxes has the two system combos first and the two encoder combos last. selectedIndices has the same count. With a counter on input 1 only, the first encoder panel shows and the second stays collapsed, and the visible combo's Tag is that counter. Toggling SMS sending on and off should set Bit_SMSPosilat and the checkbox's IsChecked together.